DownloadItem's equality and hashing have no tests. Many content ids have a CRC32 above int.MaxValue, and a regression there could break hash sets of download items. We want a test that pins identity by type and id, plus the exact hash value.

DownloadItem doubles as its own IEqualityComparer, so a default instance can serve as the comparer of a HashSet<DownloadItem>. Its hash is probably a CRC32 of the id. Roughly half of all CRC32 values exceed int.MaxValue, so converting to int has to wrap. If someone later changed that conversion to a checked cast or to arithmetic that loses bits, sets and dictionaries of download items would throw or misbehave. The production code does not need to change here. What is missing is a guard in DownloadTests. I still need to look at how GetHashCode builds the value, to be sure the test asserts what it really does.

The test adds 64 distinct Content ids "PKG1/L0" through "PKG1/L63". That makes it very likely some of their CRCs are above int.MaxValue, and every add must succeed. Adding "PKG1/L7" again must fail. A Chapter item with the same id must still be accepted, so equality includes the type and not only the id. Finally, the hash of "123456789" must equal unchecked((int)0xCBF43926), the usual CRC-32 check value. This pins the algorithm and the wrap-around exactly.